When an order line's returned quantity (returant) differs from the delivered quantity (levant), the code resets returant to the ordered quantity (antall). So a line can be recorded as returning more than was delivered. The order status handling has a second problem. Rejection and the order-level status changes to F, B, M and R loop over every row in t10bestillings_linje and read or write "status". That includes rows already marked for deletion, and touching those fails. The return quantity should match what was delivered, and deleted lines should be left alone. The same problems exist in the FDVSQL counterpart and need the same fix.

In the return-quantity branch, the current code compares drl["returant"] with drl["levant"] as strings. When they differ it assigns drl["antall"] to returant, yet it sets d_returant_nye to d_levant_nye. The row value and the local variable now disagree. Any later re-read of the row picks up the ordered quantity, not the delivered one, and returns should never exceed deliveries. The fix is to assign levant instead. That matches the local variable already being set from d_levant_nye, while the comment only describes the antall assignment, so I'm rewriting that comment. Clamping to the smaller of antall and levant would be a further idea, but nothing here suggests it. The comparison is on strings, so formatting differences such as "2" against "2.00" still trigger the reset. With levant as the target, that reset is harmless.

The second problem comes from the status loops. The AVVIST loop and the loops that set the header status to F, B (which appears in two places), M and R all iterate ds_object.Tables["t10bestillings_linje"].Rows. These loops read or write dr["status"] without looking at RowState. On a row in the Deleted state, reading the current version throws, and writing to it also throws. Any order with a removed line would therefore blow up when its status changes.

I'll put a RowState == DataRowState.Deleted check with continue at the top of each of these loops. That is simpler than switching to Select() or a filtered view, and it keeps the loop bodies as they are. The existing comment on the AVVIST loop only documents the flaw, so I'm replacing it. Deleted rows keep their original status, and they get removed on update anyway. The R loop only changes lines whose status is M or D and not FAKT. Skipping deleted rows doesn't alter that for live rows. There may be other loops over this table that need the same guard, and that still needs a look. The FDVSQL code has an equivalent returant assignment and the same six status loops, so it gets identical changes to keep both paths behaving alike.

Tests should cover a few cases. One is a line with levant less than antall and a differing returant, which should end with returant equal to levant. Another is an order with one line deleted via Delete() before each status transition (rejection, F, B, M and R). It should complete without exception, and the non-deleted lines should get the expected status, while FAKT lines stay untouched.